The challenge reward item hardcodes its countdown lengths as raw minute values: 180 for Basic and Bronze, 480 for Silver, 720 for Gold. Designers tune timers in the shared config class, but these values sit inline where nobody looks. I want each tier's duration read from the central config so balancing happens in one place and the UI cannot drift from the intended timers.

Right now the switch on LJCSVFortuneCookie.E_TYPE sets CompleteTime to DateTime.Now plus a literal number of minutes per tier. Basic and Bronze use 180, Silver 480, Gold 720. Each case also sets strDynamicText from the localization key for that tier. An unlisted type leaves CompleteTime as it was. The problem is only that the numbers are magic values. The same cleanup is happening elsewhere for the starting character, the relay count, the rival reward and the scroll rate, all moving to LJConfig. So the natural fit is one constant per tier in LJConfig, named in minutes, rather than a lookup table keyed by type or a field on the CSV row. Per-tier constants keep Basic and Bronze separate even though both are 180 today, so they can diverge later. LJConfig already has MAX_TIMEREWARD_TIME_MIN expressed as 3 * 60, which is probably the style to follow.

The new constants must hold exactly 180, 180, 480 and 720, so behaviour stays the same. The unlisted-type fallthrough and the localization keys stay untouched. The comment above the switch states the hours in words, so it should still match these values. A test should set each tier and check that CompleteTime minus now equals the configured minutes. It should also check that an unknown type leaves CompleteTime unchanged.